The container's height fitting code casts m_contentHeight to float before multiplying by the UI scaling, both when auto-scaling shrinks the box and when deciding whether a scroller is needed. The cast is noise. I want it tidied with no change in behaviour.

Two places compare or compute against m_contentHeight times CController.m_uiScaling plus twice paddingAmount. The first is the auto-scale shrink in m_autoScaleY. The second is the check that destroys m_dragContents when the content is shorter than the box. Both cast m_contentHeight to float first. But the auto-scale condition just above them already uses the same product without a cast. So the product is probably already float, because m_uiScaling is a float and int times float promotes to float. I need to confirm that m_uiScaling really is float and not double. Mathf.Ceil only takes a float, and a double product would stop the build.

Dropping the cast keeps the arithmetic the same. The order of the multiply and the ceil does not move, and the strict less-than in the scroller check stays as it is. I do not touch the int cast around Mathf.Ceil, because totalHeight still needs an integer. No other code needs to change. A test only has to show that the example from the comment still holds: content 100 at scale 2 with padding 10 gives 220. It should also show that content exactly filling the box still keeps its scroller.